The model conventions skip some entities. An entity that is tenanted only through a closed IBaseTenantedEntity<T>, such as a Guid-keyed bin, is not treated as tenanted. An entity whose status has its own type, such as an enum through IEntityWithStatus<TStatus>, is not treated as having a status. Today only the two plain tenant interfaces and the string-status interface count.

Any closed form of those generic interfaces should count as well. The capability checks should also recognise the marker interfaces entity authors now implement in Melnolio.Common.Primitives.Entity, so tenancy, code, name, version, row-version and external-id conventions apply again.

Right now IsTenantedEntity checks ITenantedEntity, INullableTenantedEntity and typeof(IBaseTenantedEntity<>).IsAssignableFrom(ClrType). The existing doc comment already admits the last check is always false. IsAssignableFrom compares the CLR type against the open generic definition, and no concrete type is assignable to an open definition. HasStatus has the same defect with IEntityWithStatus<>. The open-generic half of each check is dead code. Only the non-generic interfaces ever decide the result.

The other capability checks name the old marker interfaces: ICodeEntity, IExternalEntity, IExternalEntityWithSource, INamedEntity, IVersionedEntity, IOptimisticBlockedEntity and IFTSNamedEntity, plus the non-generic IEntityWithStatus. Those probably come from the Melnolio.Common.Domain.DataBase.Interfaces import. The markers entities now implement live in Melnolio.Common.Primitives.Entity:
- ICodableEntity
- IConstantStatusEntity
- IHasExternalIdEntity and IHasExternalIdAndSourceEntity
- IHasNameEntity and IHasNameVectorEntity
- IHasVersionEntity
- IHasOptimisticBlockEntity
- the covariant IEntityWithStatus<out TStatus>

Each check has to point at its counterpart. Otherwise an entity like Customer or Order misses the code, name, version, row-version, status and external-id conventions it asks for. With that, the Domain.DataBase.Interfaces import goes away. The Reflection.Extensions import also isn't needed by anything left in this file.

For the generic cases I can't close the interface ahead of time, because the type argument is whatever the entity picked: Guid for tenants, an enum for status. Calling MakeGenericType over a guessed list would be fragile. The direct approach is to walk ClrType.GetInterfaces() and compare each generic one's GetGenericTypeDefinition() with the open interface. GetInterfaces returns inherited interfaces too, so an entity that gets the interface from a base class still counts.

I'll keep this as a small private extension on Type in this file, not tied to the mutable entity type, and reuse it for both checks. Whether Melnolio.Common.Reflection.Extensions already has an equivalent still needs a look. A few lines here keep the behaviour obvious where it's used. The doc comments should now say that any closed IBaseTenantedEntity<> or IEntityWithStatus<> counts, not warn that the check never fires.

There are edge cases. An entity that implements IEntityWithStatus<T> for two different T's still just counts once, since Any short-circuits. Entities that were already tenanted through ITenantedEntity are unaffected; ITenantedEntity may well extend the generic base, but the first two checks still hold. An entity that implements only the generic base interface will newly pick up whatever tenancy conventions the callers apply, probably a query filter and TenantId-led indexes. That is the intended fix, but I should check existing entities for surprises. HasExternalIdAndSource keeps working even though the source interface extends the plain external-id one, because the checks are independent.

Tests should build the model on PostgreSQL and pin down the following:
- Bin, tenanted only via IBaseTenantedEntity<Guid>, is treated as tenanted.
- Customer, via IEntityWithStatus<CustomerStatus>, gets status handling.
- Order has exactly the "TenantId,Code unique" and "TenantId,Name" indexes and a Version concurrency token defaulting to 1.
- Customer's RowVersion maps to xmin as a concurrency token.
- NameVector is computed with to_tsvector.
- There is a unique filtered index on ExternalIdSource and ExternalId.

Tag covers the nullable-tenant path together with a name.